The rendering surface classes implement their internal virtual members under names that have nothing to do with what they do. FreePlugin allocates a bitmap, PublishDevice returns a surface sharing the same buffer, Uncheck writes pixels to a stream, HideServer checks whether a size fits the existing buffer, and ViewAssistant swaps in a new bitmap. Anyone reading or extending a surface has to reverse-engineer each method. The members should carry descriptive names across every surface implementation. Behaviour must not change.

Right now PdfRgbaIntRenderingSurface calls FreePlugin from two of its constructors. That method builds a fresh int array of width times height and hands it to RebuildTreeNode together with the origin. PublishDevice returns a new surface whose bitmap is the same array. Uncheck converts pixels in chunks into a scratch buffer and writes them to a stream. ListDevice and AttachStub both return an RgbaIntToRgbaStream. HideServer compares width times height with Bitmap.Length, with one int per pixel. ViewAssistant casts the incoming object to int[] and assigns it. None of these names describes the job, and the same set appears in every sibling surface: grayscale byte, BGRA byte, ARGB byte and RGBA byte.

The names I'm choosing are Allocate, CreateShallowCopy, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits and SetBitmap. The RGBA byte surface also has HideOptions, which scales every alpha byte, so it becomes ScaleAlpha. These are overrides, so the abstract declarations on PdfRenderingSurface must change at the same time as every override, or the build breaks. Every caller in the renderer also needs updating. I will search the project for each old name rather than assume where they are used, including RebuildTreeNode's role, which I leave alone here. I prefer CreateShallowCopy to a plain "Clone", because the copy shares the buffer, and a plain clone name would suggest the pixels are duplicated. GetRawStream keeps its own name even though some surfaces return the same RGBA stream from both methods, because the grayscale surface returns a different raw stream.

This is a pure rename, so the bodies stay byte-for-byte the same. The chunked conversion, the pixel-count comparison and the unchecked cast in SetBitmap are all unchanged. Existing rendering tests should pass untouched. A small check worth keeping is that CreateShallowCopy still shares the array, and that BitmapFits on the int surface compares pixels rather than bytes.